When several locations are queued for calculation, each new task attaches another DoWork handler to the shared background worker. Earlier handlers keep firing on later runs and repeat stale work. Each worker run should process exactly one task, the current one, no matter how many tasks came before.

Right now every time a task is started, a fresh lambda is added to `_worker.DoWork` with `+=`, and nothing ever removes it. The `BackgroundWorker` is a single long-lived field, so after N tasks its DoWork event holds N closures, each capturing its own `currentTask`. On the next `RunWorkerAsync`, all of them run. Older tasks whose `State` is no longer `New` mostly skip the work, but each one still sets `args.Result`. The last handler to run wins, and since handlers run in the order they were added, that is the current task's. With multiple selected locations this gets worse with every task.

I'll store the handler in a field `_doWork`. I unsubscribe it before building the new closure and subscribe the new one afterwards, so exactly one handler is attached at a time. Removing a null delegate the first time is harmless. I'm keeping the closure rather than subscribing one handler once in the constructor, because that would mean reworking how `currentTask` is passed in. It still needs a look whether the handler can be swapped while `_worker.IsBusy`. A test should queue several tasks and check that each run invokes one handler and returns that task as its result.